When a data-form record holds a value with a backslash, such as a Windows path, the admin edit page for that record has to hand it to the page's script correctly JSON-escaped. Nothing checks this today, so a regression could corrupt or break editing of such records unnoticed.

The existing data-form test already opens adddata.aspx and editdata.aspx for a record and only checks that the FCK editor script is referenced. It never looks at how field values reach the page. The edit page probably writes the record's fields into a JSON-like block keyed as dat_ plus the column name. A backslash in a stored value is the simplest case that breaks naive string building, because an unescaped backslash makes invalid JSON or silently changes the value. I don't need to change the page code here. I want a test that pins the escaping down.

I'll use Seed to insert a qn_feedback row whose content is C:\temp, with the other required columns filled as in the existing rows, and keep the returned id. Then I'll fetch editdata.aspx with that fid and id and assert the body contains "dat_content": "C:\\temp", with the backslash doubled. The C# literal needs four backslashes to express that. Matching the exact key and spacing also fixes the output format. The assertion sits beside the other edit-page checks so it reuses the same logged-in browser b.